Death types and request types are compared against bare integers such as 0, 2 and 3 across the camera, damage, sound and request code. A reader can't tell what each number means, and the meanings can drift from their definitions. Refer to them by name, with behaviour unchanged.

In SimpleCameraFollow, the onDie handler sets wasImpact to true only when deathType is 0 or 3. Otherwise it keeps the current value. The comment says so, but it doesn't explain which deaths those are. HeroDeathState.Types already names them: TouchObstacle and FallToWater. Casting those enum values to int keeps the comparison identical and makes the intent readable. Changing the onDie signature to take the enum would be a wider change. The event and DealDamage still carry an int, so I keep the cast at the call site. The same applies elsewhere: DamageController's default 0 becomes TouchObstacle, the 2 in HeroFaceJumpState and HeroSound becomes FallFromEdge, and Request.Equals uses its TYPE_* constants.

While here, I rename HoldPosition's parameter from flag to hold. It sets resetPosition and sets resetCount to 10 or 0, and that logic stays untouched. A test should confirm that death types 0 and 3 still raise wasImpact and that other types leave it alone.